Undoing a grouped command runs its children in the same order as redo, so steps that depend on earlier ones are reverted out of sequence and can leave state inconsistent. Also, deserialising a grouped command or a property undo command yields the wrong object type. Undo should reverse in the opposite order, and deserialisation should return the correct type.

MultiUndoRedoCommand.Undo walks Commands front to back, which is the same order Redo uses. The doc comment currently pushes the burden onto callers to order the list "suitably." But no single order can be correct for both directions. If step two depends on step one, redo needs one then two, and undo needs two then one. So I'll make Undo iterate from Commands.Count - 1 down to zero and update the summary to say children are undone in reverse list order. An indexed loop is the simplest way to do that without allocating a reversed copy. Undo still returns null, and an empty list still does nothing.

Separately, both Deserialise methods call DeserializeObject<DisableModifier>. They look like they were copied from another class. They should deserialise to MultiUndoRedoCommand and to PropertyUndoCommand<T> respectively. Tests should check that a three-child group undoes in order three, two, one and redoes in order one, two, three. They should also check that Deserialise on each class returns an instance of that class whose fields round-trip.